BRep element user data objects do not always start with fully initialized collections. The loop-load list is never set up in either constructor, and the vertex displacement list is missing in one of them. Code that adds to or iterates these lists can then fail on a null reference. Every constructor should produce an object whose lists are all ready to use.

There are two constructor paths in this class. The first sets surfaceSupports, load and vertexDisplacements to new lists. The second sets verticeConnects, load and surfaceSupports, but not vertexDisplacements. Neither one creates load_loop. So any object gets a null load_loop, and objects built through the second path also get a null vertexDisplacements. The first call to Add or a foreach on either list then throws. The fix is to create empty lists in both constructors, placed next to the other collection setup and before GroupID and CouplingIDs are reset.

I could use lazy null checks or field initializers instead. Lazy checks would be needed at every access site. Field initializers would break the pattern the constructors already use, where each one sets its own lists. A test should build the object through each constructor and check that load_loop and vertexDisplacements are non-null and empty. It should also check that adding a loop load works.